The palette in the top-right corner sits inside a fixed-width holder sized on the assumption that the selection highlight widens it. The palette should instead sit flush against the right edge at its own size. Its swatches should stay where they are when the selection changes, so taps land on the intended colour.

Right now the palette is wrapped twice. An outer Dock is right-aligned, with 4·scale padding, and has a hard Width of PaletteInterface.Columns * PaletteBoxSize + 24 * scale. Inside it, a plain Panel holds PaletteInterface. The comment says the palette is held by its left edge because the selection highlight is placed by padding and widens it toward the right. The 24·scale slack is a guess at how much that widening adds. If the highlight is drawn in a way that no longer changes the palette's size, and that still needs checking in PaletteInterface, then the slack only leaves an empty gap. The fixed width can also drift out of step with the real content.

I'll drop the Dock and make the existing Panel the right-aligned, padded container, added straight to screen. It then sizes to its content. I'm not moving the fixed width onto the Panel, because any hard-coded number repeats the guess that caused the problem. The test should select one swatch, then tap the swatch one step over using the first one's coordinates. It then places a block and checks the block got the expected palette index. That pins down that the swatch positions don't shift after a selection.